Today, once a shell command in the project workspace is authorized, that approval covers the whole job, so any later command runs without being asked about. Since a command can act outside the project and on the plant network, each command should need its own approval, including the same command run again.

Right now `EseguiComandoTool` is classed `EffectClass.EngineeringOffline` and its `TargetFingerprint` returns an empty string. Every invocation therefore looks like the same target, and the grant given to the first command covers later ones. The existing test even says so: it approves once, then reruns the same command with plain `Riesce`. The tool's own description admits the working folder is no fence, since a command can write outside the project and use the network. So a permission that lasts for the whole job is too broad.

I'm raising the class to `EngineeringWrite` and fingerprinting shell, folder and the exact trimmed command text. The shell value is normalised to lower case and defaults to "sistema". An assent then names exactly what it allows. I still need to check how a `EngineeringWrite` grant is used up: the test expects it to be spent after one run, so that an identical text asks again. The test should pin this by requiring `ComandoConAssenso` for the second run of the same command.